Every time a diagram is saved, its style configuration entries are appended to the stored configuration again instead of replacing the old ones. Duplicates build up with each save, and stale values can linger. Saving should leave the stored configuration matching the current diagram style exactly.

DiagrmToStorage clears and rebuilds storage.Shapes and storage.Lines from the current drawing. For configuration, it gets the DiagramStyle through diagram.GetStyle(null) and adds one DiagramConfig per StyleParas key, marked IsSystem = true. storage.Config is never cleared, though, and the doc comment even says it is only appended to. Repeated saves therefore stack a new full set of keys on top of the previous ones. Anything that later reads Config by key probably picks up an older duplicate.

The fix is to clear storage.Config right before the StyleParas loop, the same way shapes and lines are already reset, and to update the summary comment to say configuration is rewritten too. One thing to check first: whether any non-system (IsSystem false) entries in Config are expected to survive a save. If so, removing only the system entries would be the narrower option. The method as written only ever produces system entries, so a full rewrite matches its intent. A test should save the same diagram twice and assert that Config holds exactly one entry per StyleParas key, with the current values.